When a recording or stream starts with a selected audio output bus, the audio output sink count and the spectrum tap are only set up after the code waits for that bus to become ready. Until then the spectrum display gets no data. If that wait throws or is cancelled, the sink is registered but never counted. The sink should be counted and the spectrum tap should be in place as soon as the sink is registered, whether or not an output bus is selected.

Right now, in the recording start path, the code registers the audio sink leases and assigns ProgramSummary and SeparateAudioSinkLease. Then, if audioOutputSelection is set, it awaits the output-bus readiness step with the cancellation token. Only after that does it call Interlocked.Increment on _audioOutputSinkCount and EnsureSpectrumTap. The streaming path in the other partial does the same thing after RegisterAudioSink. This means a slow bus keeps the spectrum tap from starting. It also means cancellation during the await leaves a registered sink that was never counted, so any teardown that decrements the count on failure can go out of balance.

I'll move the increment and EnsureSpectrumTap to directly after sink registration, before the optional wait, in every start path, so counting follows registration and not readiness. I still need to check that the cleanup paths for failure and cancellation decrement _audioOutputSinkCount once for each sink that was registered. Tests should cover three cases: cancelling while waiting for the bus, a bus that throws, and the spectrum tap being present before the bus is ready.